The license key helper builds all of its console messages, exception labels and a couple of formatting values by calling an unclear lookup, ab.et, with large negative numbers. This makes the code hard to read, search and maintain, and log output can't be traced back to source. The wanted outcome is that every message and value in this class appears directly as readable text. The class must behave exactly as it does today, including the key it returns for a given input.

Right now every onConsole and onException call in MAC, getKey, hashKey and formatKey gets its text from ab.et with an integer argument. Two of those lookups also feed real logic in hashKey: the piece joined between the upper-cased dll and mac, and the format specifier passed to byte.ToString. Nobody can tell from the source what any of them say. MAC reuses one id for both its console and exception messages, so both should end up with the same literal. getKey uses different ids for the start message and the failure message, and those stay different too.

My plan is to write every value as a plain string literal at its call site. I'm not moving them into a constants class, because each message is used only within one method and reads best next to the code that logs it. The log messages are low risk. The two values inside hashKey are different: they have to be exactly the text the lookup returns now, character for character. Any change there changes what getKey returns for the same dll and mac, and keys already out in the field would stop matching. MAC's fallback to string.Empty, getKey's try/catch, and the loop in formatKey all stay as they are.

The same conversion is happening across the project, including the license file helpers and the ModernForms light device. So ab.et can probably go away once every caller is converted, but that still needs a look. The test that matters is a regression check: getKey, run with a few known dll and mac pairs, must give the same output before and after. It's also worth checking that the console messages now come out as readable text.